findNotes rejects the reference and text-range sorts as unsupported, so notes cannot be listed in scripture order. Both sorts should work and page cleanly. Notes without an anchor of the right kind should be left out. The test fake must supply enough reference data to exercise this.

The notes test fake answers GetReferenceMilestonesAsync with an empty array. GetReferenceSortKeyAsync already returns the UTF-8 bytes of the raw reference. Once findNotes accepts NoteSort.Reference, the query keeps only notes with a row in NoteAnchorFacetReferences. Those rows are probably written by UpdateAnchorsAsync from the milestones. So with no milestones, a reference-sorted search would likely come back empty. I'll have the fake return one milestone per reference. Its Name is the first dotted segment, so "bible". Its StartSortKey is the reference's own sort key, and its PastEndSortKey is the raw text plus "\uffff". That range brackets the key GetReferenceSortKeyAsync produces, without parsing real book, chapter or verse structure. It still needs a look that the anchor updater actually uses these fields this way.

Byte order matters here. "bible.1.1.1" sorts before "bible.45.1.7", which gives the Genesis-before-Romans order the test expects. The test should pin several things. Reference order holds across two pages of limit 1 joined by NextNoteKey. The unanchored note is excluded. NoteTotal is 2. MoreNotes is false on the last page.